The services code has accumulated small clutter: comments that state the obvious, temporary variables that exist only to be returned, and unclear names. This makes the data-access paths harder to read. It should be tidied for readability with no change in behaviour.

In this service, GetAvatarsAsync and GetAvatarAsync each carry a comment, "Create context WITHOUT using statement", directly above a line that plainly creates the context outside a using block. The code inside the try/finally already shows that, so the comment adds nothing. The outfit getters await ToListAsync or FindAsync into a local variable and then return it on the next line, which is only noise. I'll delete the comment and return the awaited expression directly.

Returning from inside the try still runs the finally block, so context cleanup happens at the same point as before. I'm leaving the manual try/finally structure as it is, not switching to using, to keep this a pure readability pass. The same tidy-up probably belongs in the sibling service files, namely inlining returns and fixing misleading "Async" names and their callers. Existing tests for these getters should keep passing unchanged.